The ExerciseEventCustom20 device parameter points at the key for custom slot 21 instead of slot 20. Reading or writing the twentieth custom exercise event therefore touches the wrong setting. The constant should map to its own slot-20 key so device settings round-trip correctly.

The custom exercise event constants follow one pattern: ExerciseEventCustomN wraps the string "cdf.dprm.exercise.event.custom.N". Slots 17, 18 and 19 do this. ExerciseEventCustom20 breaks it, because its string ends in .21. So any code that resolves slot 20 through this constant sends or reads the key for 21. Slot 20's own key is never addressed through it. This is a copy typo, and the fix is to change the string to end in .20 so the name and the value agree.

I also want to check whether a separate ExerciseEventCustom21 exists or was meant to. If 21 is a real slot, its key should still be reachable through its own constant. Anything that stored data under the .21 key via the Custom20 name may also need a look. I'd add a test that checks every ExerciseEventCustomN maps to the key ending in N. That catches this kind of off-by-one in any slot.